Disconnecting a router that has a device plugin with a running realtime receiver sometimes reports problems even though nothing is wrong. Stopping the receiver should end its thread cleanly every time, with no problem messages and a successful result, because users see spurious errors on a routine disconnect.

Right now StopRealtimeReceiver aborts _realtimeThread first, then cancels _realtimeCts, then joins. The abort unwinds the receiver thread, and its finally block probably disposes the token source. If that finally runs before the Cancel call, Cancel hits an already disposed source and throws. The catch in StopRealtimeReceiver then turns this into a failure, which probably surfaces as a problem from Disconnect. It only happens when the thread's exit wins the race, so it is intermittent.

The fix is to cancel first, while the thread is still alive and has not disposed the token source. Then I abort, which still interrupts a read that ignores the token, and join with no timeout until the finally block has run. I keep all three null-conditional calls, so a receiver that was never started still skips everything and returns true. I also update the header comment and the inline comment to the new order. Because this is a race, the test should connect and disconnect a device plugin over several rounds, asserting success and no problem messages each time.